The UI test helpers cannot yet drive the parts of the main window that react to clicks on labels: adding a measurement point, deleting a point, and switching language. They also offer no easy way to read a form's private state, such as its serial manager. New tests for these features need both abilities so the behaviour is covered.

The helper class has Click, which finds a Button and calls PerformClick. Labels have no PerformClick, so the "AddLabel", "LabelDItemDel1" and "ChangeLanguage" labels on Form1 cannot be activated from a test. Control.OnClick is protected, and a test cannot subclass controls the form builds itself, so I invoke OnClick through reflection with EventArgs.Empty. That raises the Click event the way a real click would, without faking mouse messages. I take a Control rather than a name so it works with whatever Find returns.

TextOf already reads the message box's private msgbox_text field through a long reflection call with fully qualified BindingFlags. The serial-port test needs the same kind of access to Form1's private "serial" field, so I pull this into a generic Field<T> helper, add a using for System.Reflection, and have TextOf call it. Field looks only on the runtime type's instance non-public fields. A private field declared on a base class or a wrong name probably returns null and throws, which is acceptable in a test. The tests should pin down that a label click really fires its handler: a new panel appears, the last one goes, and the text changes language.